The main window tests never click the buttons that end in a message box. The wrong-key test only repeats the check by hand on the typed text, so the license form's real button is never exercised. The results grid's "export to Excel" button has no test at all. Both paths should be driven through their actual buttons, with the message box dismissed automatically so the run does not hang. The tests should confirm that a wrong key is refused with one message and the form stays open, and that the exported sheet holds the grid's headers and rows.

Today WrongKey_IsRefused builds a LicenseForm and puts "0000-1111-2222-3333" in txtl. It then asserts that LicenseState.c is empty and that the typed text does not match the expected value. It never clicks btnv, because the comment says Validate ends in a MsgBox either way, and MsgBox blocks the test thread until someone clicks it. So the test checks a copy of the rule, not the form's handler. That is the weak point: if the handler changed, the test would still pass.

To click for real, something has to close the dialog. I'll write a small disposable helper holding a WinForms Timer at 100 ms. While MsgBox runs its modal loop, the timer still ticks. On each tick it walks Application.OpenForms, closes any form whose type name contains "MessageBox", and counts how many it closed. The timer is created with the helper, and disposing the helper stops it. I'm relying on the message dialog appearing in OpenForms under such a type name, which is probably true but is the first thing to check if the count stays at zero. The other options are a hook on native dialog windows, or a seam in production code to replace MsgBox. Both are heavier than a test-only helper, and a seam would touch code the tests are meant to leave alone.

With that in place, the license test shows the form, types a key that is well-formed but not meant for this machine, and clicks btnv. It then asserts that exactly one message was closed and that the form is still visible. After the form is disposed, LicenseState.c must still be empty and btnr on the main window must still be visible. The form has to be shown first, probably so the click and the close behave as they would for a user.

I'll also add a test for UserDGV1_BatchResults.btnExportToExcel. It binds a two-column DataTable with two rows to DataGridView1, clicks export, and expects one message. It then starts a new Excel through CreateObject and reads the active workbook's sheet "1". Header cell (1,2) should be "Status" and bold, and cell (3,2) should read "File not found.". btnExit should still say "Exit". This needs Excel installed on the test machine. The test also leaves that workbook open, which may need cleanup later.